Writing off an asset from the disposal form posts the general-ledger entry, but nothing is saved in the register of written-off assets (RashodSredstava). There is no disposal record for the asset, with its date, method, residual value, note and document number, tied to the ledger posting. Every disposal should leave such a record. A failed posting must not leave a stray one behind.

Today RashodForm calls _gk.KnjiziRashodUGK straight away, passing the selected asset ID as the first argument. It then sets OsnovnaSredstva.Status to 3. KnjiziRashodUGK expects to link the ledger document to a row in RashodSredstava, but no such row is ever inserted. I'll add a KnjiziRashod method to the DAL. It inserts the RashodSredstava row through _db.UmetniIVratiID and gets back the new ID. It then hands that ID to a caller-supplied Func<int,int> that does the GK posting and returns the document number. I use a callback rather than having the DAL call the GK class itself, so the DAL doesn't depend on the ledger code, and the form still chooses the accounts and amounts.

A real transaction across both would be cleaner. The two parts probably use separate connections, though, so I compensate instead. If the posting throws, I delete the inserted row and rethrow. The form passes method 2, price 0, residual value nabavna − ispravka, a note built from cmbNacin and txtNap, and txtBrojRashoda. Napomena and brojDok may be null, so I store "" for those. IzvrsiNaredbu becomes params so it can take a single parameter. A test should check two things. A failing callback leaves no row behind. A successful one returns the callback's result and passes it the ID of the new row.